The "check all" and "uncheck all" commands on this screen do not refresh their enabled state when an item's check box is toggled or when the view model refreshes its commands. The buttons can show stale enablement. They should update right away, as the delete command already does.

Today the per-item listener on "IsChecked" only calls DeleteCommand.RaiseCanExecuteChanged(). The view model's RaiseCanExecuteChanged override refreshes AccountSearchCommand, AddCommand, ClientSearchCommand, DeleteCommand, ReceiptSearchCommand and others, but not AllCheckCommand or AllUncheckCommand. Their CanExecute probably depends on how many items are checked, for example whether any are unchecked or any are checked. So WPF never re-queries them after a toggle, and their enabled state goes stale.

The fix is to raise CanExecuteChanged for both commands in both places: the item listener and the override. Putting it in both, instead of calling the whole override from the listener, keeps the per-toggle work small and matches how DeleteCommand is handled now. I should still check whether the command handlers change IsChecked one item at a time. If they do, each item raises these events repeatedly, which is harmless but noisy. A test should toggle a single item and confirm that CanExecuteChanged fires for AllCheckCommand and AllUncheckCommand. It should also confirm that calling RaiseCanExecuteChanged on the view model fires CanExecuteChanged for both.